When a merge finishes, the driver kills every running process with the external executable's name. That includes other jobs' instances that happen to be running at the same time. Concurrent jobs should not interfere. A merge should only stop the external process it started, and leave the others to finish.

Right now GeoProcessHandler.Dispose looks up every process named after the executable, using Process.GetProcessesByName on the file name without its extension, and kills all of them. It is also called before each start, so that only one copy ever runs. That made sense when there was one job at a time. With concurrent jobs it kills a neighbour's GdalExternal mid-run. The cause is matching on the name, which is shared by every instance. I'll record the id of the process this handler starts in _processId, starting at -1, and only kill the process with that id. I'll keep the name lookup so I don't touch anything that isn't the same executable. A reused id is still an edge case that probably deserves a look, and so is a handler that has never started anything, which the -1 guards. The class summary and the inline comments need updating to match.

The merge test should pin this down. It starts an unrelated process under the driver's executable name before the merge, using a copy of /bin/sleep called GdalExternal, runs TransmitToProcess, and asserts that the process is still running afterwards. Then it kills that process itself.